Transmitting care sheets and fetching acknowledgements from the lot screen still calls the old RASconnexion(Me) and Transmission(-1, Me) entry points that pass the form. Those calls need to go through the library's current interface, as the other forms do, so the "Yes" path keeps connecting and transmitting with the same hide/show and waiting-screen behaviour.

Right now, after the user confirms the prompt, this handler calls RASconnexion(Me). Then, depending on the "logfenetre" option in tcecini, it calls Transmission(-1, Me). When the value is 1, the form is hidden first and shown again afterwards. When it is 0, the waiting form is shown, DoEvents runs, and the wait cursor is set first. Any other value runs the transmission with neither. Both calls pass the form itself. The connection and transmission are probably now reached through the library's entry modules: Interface_entree_cps.RASconnexion, which takes the connection timer, and interface_entree_Transmission.Transmission, which takes only the flag. So the old form-taking calls have to go.

I am switching these calls to Interface_entree_cps.RASconnexion(Timerconnexion) and interface_entree_Transmission.Transmission(-1), the same way SignFSE now does. I am not writing a local wrapper. The branch logic around the calls stays the same, so the three logfenetre cases keep their behaviour. I still need to check that Timerconnexion is reachable from this form and that nothing else in the file still calls the old signatures. A test should check that each logfenetre value still leads to one connection and one transmission with the right form visibility.